The player header's commodity counters always count up or down over exactly one second. That hard-coded timing cannot be tuned and can drift apart between the counters. The animation length should be set in one shared place, so every counter uses the same value and it can be changed without editing each component.

Right now this counter works out stepPerSecond as diff divided by a literal 1, then loops while elapsedTime is below 1, adding Time.deltaTime each frame. The other header counter does the same for its quantity and cap steps, with qDiff/1.0f and cDiff/1.0f and a loop bound of 1.0f. The duration is a magic number repeated in several spots. If someone changes one copy, the step rate and the loop bound can disagree, and the counter will either overshoot or stop short. I'll move the duration into a shared constant in the Constants namespace. Every step divisor and every loop bound in both components will read that one value, so they stay in sync.

I'm keeping the existing per-frame loop rather than switching to a normalized lerp. A lerp would touch more logic than this needs. The duration must stay above zero, because it is a divisor. The comments still say "one second" and need a look. A test should check that the counter ends on the target value and lasts about the configured duration.